Several plug-in test suites (Exact Online, Salesforce, SugarCRM, Outlook) each carry their own small helper, or inline lambdas, to poll a plug-in's log file until a given line appears. The helpers differ only in the file name and in the wording of the timeout description. That makes the failure messages inconsistent and every new suite copy the pattern again. I want one shared way to wait for a log line, used by all these tests, with a uniform timeout message that names the log file and the expected text. Reading the log should also not get in the way if the file is deleted while open.

Right now the Exact Online test class has a private static waitForLog(text) that wraps TestEnv.WaitFor around TestEnv.Log("ExactOnline.log").Contains(text). Its timeout description is "log: " plus the text. The Salesforce and SugarCRM classes have near-identical copies pointing at their own log files, with "the log to say" and "the log line" as descriptions. The Outlook tests inline the lambda each time and hand-write labels like "the connect" or "the store error". The logic is the same everywhere, so it belongs next to TestEnv.Log and TestEnv.WaitFor.

I'll put a public static WaitForLog(fileName, text) on TestEnv. It polls Log(fileName).Contains(text) and describes itself as fileName + " to say " + text, so a timeout always tells me which file and which line was missing. I'll delete the per-class helpers and rewrite the call sites. I'm passing the file name explicitly instead of keeping thin per-class wrappers. A wrapper per class would just recreate the duplication, and the explicit name makes each test read on its own. The Outlook call sites lose their hand-written descriptions. I accept that, because the log text is more useful than a label like "the connect".

Since every wait now goes through Log, I'm also widening the FileStream sharing in Log from FileShare.ReadWrite to FileShare.ReadWrite | FileShare.Delete. The existing comment already says the plug-in's LogHelper must be able to keep appending while we read. Allowing delete as well means a test or the plug-in can probably remove or roll the file without hitting a sharing violation caused by our polling reader. Log already returns an empty string when the file doesn't exist, so polling before the file exists simply keeps waiting.

Some call sites still read the log directly afterwards with Assert.Contains, for example the Outlook "inbound call from" check and SugarCRM's "Error loading configuration". Those stay as they are, because they assert on text that should already be present. The remaining test files that weren't touched still need a look for other private log-wait copies. The behaviour to pin down is unchanged: each test still waits for the exact same log text as before, and only the helper location and the timeout description change.